Creating an issue through POST /Issues/Create saves the issue and then writes its audit records. Nothing pins down what happens when the issue row saves but the audit insert fails. If the issue is committed anyway, we end up with issues that have no audit history, which breaks traceability. I want a test in the issue area job tests proving that when audit saving fails, the request does not succeed and the issue's database work is rolled back rather than committed, so a later refactor cannot quietly drop that guarantee.

The existing tests in IssueAreaJobTests drive the API through LicensedApiV2Factory with NSubstitute fakes for repositories such as IIssueSaveRepository, IIssueTypeRepository, IOrganizationRepository, IIssueSlaRepository and IIssueAuditCreateRepository. They assert on HTTP responses and on which repository calls were received. None of them covers a failure partway through creation, so nothing shows whether saving the issue and writing its audit form one unit of work. Because the repositories are fakes, no real database exists to inspect afterwards, and I need some other way to observe commit versus rollback.

The create path probably runs inside an ambient System.Transactions transaction, since that is the usual way repositories called one after another share a unit of work. I still need to confirm that in the service code before relying on it. If it does, the cleanest observation point is the transaction itself. I can write a small private IEnlistmentNotification, which I will call RecordingResource. Its Enlist method calls Transaction.Current.EnlistVolatile. Its Prepare method votes Prepared. Commit and Rollback record the string "commit" or "rollback" in an Outcome property, and InDoubt simply calls Done. This object stands in for the database's share of the work. If Transaction.Current is null at the moment of the save, enlisting throws, and that failure would be informative too.

I could instead assert that some delete or compensation call was received. That would tie the test to one particular implementation, though, and the code gives no hint that compensation exists. Enlisting in the ambient transaction checks the actual guarantee, which is that nothing becomes durable. For the same reason I enlist from the SaveIssueData fake by chaining AndDoes after Returns(502). The resource then joins exactly the transaction that the issue save runs in, not some outer or earlier one.

The arrangement mirrors the happy-path test. ArrangeIssueTypeWithForm is used, DoAllExist returns true for issue type 3, the user "admin" is a member of organization 4, GetAssetsOnIssue returns assets for issue 502, and GetDisplayValuesForAuditableFields returns display values. ArrangeIssueSearch then sets up a ViewIssue numbered 502. The only difference is that BulkInsertIssueAudits, for audits whose IssueNbr is 502, throws an InvalidOperationException through ThrowsAsync. That needs the NSubstitute.ExceptionExtensions import, and the test also needs System.Transactions. I match the request on the subject "Disk full" so that unrelated calls do not enlist anything.

There are some edge cases. If the failure is caught and swallowed, the scope might still complete, the outcome would be "commit", and the test would correctly catch that. If the audit write happens after the scope has already completed, the outcome would also be "commit", and that failure is again the one I want to expose. If the exception bubbles up but the transaction is disposed without completing, Rollback fires and Outcome reads "rollback". Outcome stays null if enlistment never happened, so asserting equality with "rollback" covers that case as well.

The test asserts two things. The response must not be a success status, and I include the response body in the assertion message so a failure is easy to diagnose. The recorded outcome must be "rollback". No production change is planned. If the test fails, that shows the create flow does not yet wrap both writes in one transaction, and that would need fixing next.